Disposing a string marshaler or a marshal_context more than once is not idempotent. A second Dispose on a marshaler frees the same unmanaged buffer again, and a second Dispose on a context disposes every tracked object again. Repeated disposal should release each resource exactly once.

Today deallocate checks that _ip is not IntPtr.Zero and then calls Marshal.FreeHGlobal, but it never clears _ip afterward. The zero guard therefore only helps when nothing was ever allocated. A second Dispose on a UnicodeStringMarshaler still sees the old pointer and frees it again. The context's cleanup loop has a similar problem. It walks _clean_up_list and disposes each entry but leaves the list full, so a second Dispose walks the same objects again.

The simplest fix is to reset state at the point of release. Setting _ip to zero right after freeing makes the existing guard do its job. Clearing _clean_up_list after the loop makes a repeat call find nothing to do. I prefer this over adding a separate disposed flag, because the state itself then records what has been released. I still need to check whether any other code reads _ip or the list after disposal, and whether Dispose(bool) has its own bookkeeping that should stay consistent with this.

Tests should pin down two things. Disposing a marshaler twice must not fail. A tracked IDisposable in a context that is disposed twice must see a dispose count of exactly one.